The host's scene builders are split across several partial-class files, and each file has grown its own small helper for making a sprite object and for putting an animator on one. The cursor rig has one, the church set pieces have another, the story scenes a third, and the water/underground scenes a fourth. They differ only in whether there is a parent, a world position, an alpha, a sprite name or a default clip. The builders should share one sprite helper and one animator helper so that scene code reads the same everywhere and fixes land once. Leftover planning-note tags in comments (job and issue numbers) should also be removed.

Right now this file has a Sprite helper that makes a child under a parent, picks a sprite by name and forces alpha to 0. Next to it is CursorAnimator, which makes a child of the cursor, adds sprite 0 of a collection at alpha 0, and attaches an animator with the given clips. The church file has its own SpAnimator, which places a marker at a position, adds a transparent sprite and an animator, and can set DefaultClipId. The story file has StorySprite (a named sprite at a position with alpha defaulting to 1) and an Animator that adds a sprite only if the object lacks one and then builds a library from clips. The water file has UwSprite and UwAnimator. All of these are one thing with different knobs.

I'll widen Sprite to take an optional alpha (default 0, so existing transparent-overlay callers keep their behaviour) and an optional world position. I'll also let a null sprite name mean "the collection's first sprite", which covers CursorAnimator, SpAnimator and UwSprite, since they all used index 0. Child already accepts a null parent as a root object, going by the new church and story call sites, so parentless callers just pass null. The single Animator takes the GameObject, a ready-made tk2dSpriteAnimation, an optional collection and an optional default clip name. With a collection, it adds sprite 0 only when the object has no tk2dSprite, which is the story helper's guard. Taking a library rather than params clips lets the cursor share one cursorClips library across two animators. Story callers wrap their clips with tk2dSpriteAnimation.Create themselves, so they keep the same go.name + "Clips" naming as before.

One alternative is to keep each file's helper and have it delegate to a shared one. But that keeps four names for one idea, and the parameter sets already overlap: the story file's own Animator would sit as an overload beside a shared one of the same name in the partial class. So I'll delete them and rewrite the call sites. Composing Animator(Sprite(...).gameObject, lib) is a bit wordy, but it makes the sprite's alpha and position explicit at each site.

There is one edge case. StorySprite defaulted alpha to 1 while Sprite defaults to 0, so every story call site must pass 1f explicitly, or the portals go invisible. The church pieces were transparent, so they pass 0f. In Sprite, the position is set on the transform after Child creates the object. That should match Marker's placement, but I still need to check that Marker set world position rather than local. The cursor call sites must still produce children named "CursorAnimation" and "CursorAnimation2" under rig.Cursor at alpha 0.

A test, or at least a scene-building smoke check, should confirm a few things. Each built animator has the intended Library and DefaultClipId. Sprite alphas match the old helpers: 0 for the cursor, church and drip splash, and 1 for the portal and drips. Positions land where they did before. Separately, the comment cleanup drops the D14–D19, issue-number and jobs.md references.